The model classes for the joint-feedback holding-record request use English property and class names such as RegistrationNo, TaxBureauCode, HoldingRecords, HoldingRecordList and HoldingRecordEntry. The XML elements they map to are named DJXH, ZGSWJG_DM, LHJY_HDXX and HDXX. Related models in the same project are being brought into line, so this one should match too. Its classes and properties should carry the same names as the XML elements they represent. The serialized XML must stay exactly as it is now.

Right now every member of this request model has an English name, and the real tag name sits only in its XmlElement or XmlType attribute. For example, RegistrationNo maps to DJXH, TaxBureauCode to ZGSWJG_DM, and HoldingRecords (a HoldingRecordList) to LHJY_HDXX. Inside the list, Entries is an array of HoldingRecordEntry written as repeated HDXX siblings. Code that builds these objects therefore has to translate between the spec's element names and our aliases. The sibling models (the search response's HoldingRecord, the lhjy model, and the protocol model) are being switched to element-named members, so this file is the odd one out.

I'm renaming the members and types to match the element names rather than adding mapping comments, because it keeps the whole model layer consistent. The attributes already pin the wire names, so I leave every XmlElement and XmlType value untouched and the output doesn't change. Some names now repeat: the LHJY_HDXX property is of type LHJY_HDXX, and the HDXX property is of type HDXX[]. C# allows a member to share its type's name, and neither property sits in a class of the same name, so this compiles. One risk is that the search response namespace will also have a class called HDXX. Any file that imports both namespaces will probably hit an ambiguous reference and need a qualified name or an alias.

Every caller that sets or reads RegistrationNo, TaxBureauCode, HoldingRecords or Entries, or that creates HoldingRecordList or HoldingRecordEntry, has to be updated, and I still need to check where those are. A test should serialize a populated request and compare it with today's XML. It should also check that a null LHJY_HDXX drops the wrapper element and that an empty HDXX array writes no HDXX elements.